The Enclosure window no longer refreshes its drawing when it gains focus or when the geometry display loses focus, so the selection and handles stay stale. These focus handlers should run again as they are meant to, keeping the image current.

GeometryDisplayClass_GotFocus and GeometryDisplayBox_LostFocus both call UpdateImage, and the doc comment says focus changes rebuild the whole image, including the selection and handles. Neither sub carries a Handles clause, though, and probably nothing wires them with AddHandler, so they are dead code. The same defect appears elsewhere in the partial class: Load, FormClosing, the MouseWheel handler, and the DriverPositionBox and TapPositionBox LostFocus subs also lack Handles. Another partial file even holds empty stub subs that carry the Handles clauses for those two boxes. I prefer declarative Handles Me.GotFocus and Handles GeometryDisplayBox.LostFocus to AddHandler calls in the constructor, because that matches how the rest of the class is wired.

The empty stubs must go so that each event has one real handler. A test should drive focus events through the controls' own event methods, the way the new harness does, and check that the image is rebuilt. The harness also relies on Form1's load opening the Enclosure window, so Load must fire.